Some comments in the signing window point to other parts of the window by bare numbers like ".4.xaml.cs" and "(.7)". Nobody can tell which file those mean. The comments should name the actual partial-class files so readers can find the code they refer to.

In the signing window's main file, two comments use opaque numeric suffixes instead of file names. The field comment points to ImportSignedFileWithTrustedProfileSucess with ".4.xaml.cs". The summary on CertificatePath calls the JPK send "(.7)". The window is probably split into partial classes, and those numbers are unclear labels. A reader cannot use them to locate the Trusted Profile import or the JPK send code. I'll replace them with the real partial file names, OknoPodpis.TrustedProfile.cs and OknoPodpis.JpkSend.cs. That is better than describing the code in words, because a file name can be searched directly.

This touches only comments, so behaviour stays the same. I'll rewrap the longer summary line so it keeps the line width used nearby. Other files probably carry the same numeric references, so I need to check them and keep the names consistent across the window. I'll also confirm the partial files really exist under those names. There is no behaviour for a test to check.